The target filter chip projections and their helper closures no longer line up with how `ArtifactRecord` is read elsewhere in `Projections`. The newer partial files read the record through its field names (`bux`, `bwu`, `bvo`, `bxk` and so on). This file still uses the older member names, including a separate file-name member. The closures should read the same fields as the rest of the module so everything builds and behaves consistently. The best sub's file name should come from its stored path. Chip DTOs, filters and orderings must produce the same results as before.

Every closure in this file reads `ArtifactRecord` through names like `IsFlagged`, `Id`, `Filter`, `AddedAt`, `CapturedAt`, `ExposureSec`, `SourceIds`, `Confirmed`, `Fwhm`, `Eccentricity`, `Path` and `FileName`. The flagged and non-flagged filters, selectors, matchers and checkers all negate or return `IsFlagged`. The id-set filters test `Id`. The date comparer orders by `AddedAt` with its arguments swapped. The chip builder assembles `TargetFilterChipDto` from the best sub and the matched integration. The sibling partials now address the record by its field names, so this file has to do the same or the module won't hold together.

I can read the mapping off the code that already uses the new names. `computeIsFlagged` treats `r.bwu` as the rejected flag, so `IsFlagged` becomes `bwu`. `fin` looks up bindings and builds `FrameCalibrationModule.unset` with `r.bux`, which makes `bux` the id. `qualityScore` divides by `bxk` and scales by `1 + bxm`, so those are FWHM and eccentricity. For the others I rely on the type and role at each call site. The optional filter string is `bvo`, the added-at time is `bvb`, and the optional capture time is `bvm`. The optional exposure seconds are `bvl`, the optional source-id list is `bxg`, the optional confirmed bool is `bxh`, and the path is `buy`. I should check each one against the record definition before relying on it, because an `FSharpOption<DateTime>` field could easily be confused with another of the same type.

The best sub's file name is the one spot that isn't a straight rename. The record probably no longer carries a separate file name, and keeping one in sync with the path would be redundant anyway. So I derive it with `System.IO.Path.GetFileName` on `buy`, the same value that goes out as `bestPath`. That keeps the two chip fields consistent. I prefer this to adding a stored name back, since the path is the single source. One edge case is a path ending in a separator, where `GetFileName` yields an empty string. A null path yields null. When there's no best sub, the field stays null just as the path does.

Everything else has to keep its semantics. The confirmed matcher still compares structurally against `Some(true)`, so `None` and `Some(false)` both count as unconfirmed. The reference filter matcher still compares the options structurally, so a `None` filter matches only an integration whose filter is also `None`. The comparer still passes `b` before `a` so the newest entry sorts first. The timestamp selector still prefers the capture time and falls back to the added time. `isFlaggedIntegration` is still true only when an integration matched but its source ids are `None`. The exposure sum still treats a missing exposure as zero.

Beyond this file, any other consumer of the old member names probably needs the same treatment, and I need to look through the rest of the module for that. The serialization comparers referenced by the DTO file read field names too, so they should already agree.

For tests, I want a chip built from a fixture where the best sub has a known path. It should check that `bestFileName` equals the final path segment and `bestPath` is unchanged, and also cover the no-best-sub case. Flagged and non-flagged counts should follow the rejected flag. The newest-first ordering and the capture-time fallback each need a case. The confirmed count should include only `Some(true)`. Integration matching should cover a `None` filter, and a missing `SourceIds` should leave every tally field null.